The plug-in no longer builds against the current Pelvira host API, so the host cannot load it or run any of its commands. Several names it uses have changed in the library: the geometry-type flags, the application-services namespace, the result code for a menu command pick, and how a 3D solid is created. The plug-in should compile as-is, load into the host without a "Cannot load" error, and expose its commands, including the test commands such as `smdebug`, so they run instead of being reported as unknown.

Right now the file uses the old spellings throughout. It masks `EntityGeomType` with `SbCurve`, `SbEdge`, `DbCurve`, `DbEdge`, `DbPoint`, `MapiPoint`, `Surface`, `Triangle` and `Mesh`. It reaches notifications through `Pelvira.ApplicationServices.McContext`, tests for `InputResult.ResultCode.CmdSelected`, builds the box with `ElementaryShellType.Block`, calls `new Mc3dSolid()`, and uses an unqualified `Mc3D.Service`. None of these match the library the project now compiles against. There the flags are `kCurveEntities`, `Edge`, `POINT`, `kSurfaceEntities`, `kTriangleSegment` and `kMesh`, the namespace is spelled `AplicationServices`, the result code is `Command`, the shell type is `et_Block`, and `Mc3dSolid` has no public constructor.

Most of the fix is a rename. I keep the odd `AplicationServices` spelling exactly as the library has it, since correcting it would just break the build again. For `Mc3D.Service` I write `Pelvira.Mc3D.Service` in full, because the short name is probably ambiguous now. The extension helpers and the ref-key code get the same qualification, and `Topology.Unknown` becomes `Topology.Null`. For the solid I could look for a factory method, but the test branch only needs an empty solid to add to the document and then fill in. So I create it with `Activator.CreateInstance(typeof(Mc3dSolid), nonPublic: true)` and leave the rest of that branch alone. The file also gets a `WriterC3D` alias for `BelneNor.WriterMELROZO`; its purpose is unclear from this file, so I only add it and check its uses elsewhere.

Loading is a separate problem. Even once the file compiles, the host has to find the class that holds the `[CommandMethod]` methods. I add an assembly-level `CommandClass(typeof(VelleVel.SmTests))` attribute so the loader knows which type to scan. Without it the host would load the DLL and still answer "Unknown command" for `smdebug`.

The renames are not one-to-one, and I have to be careful there. `SbCurve` and `DbCurve` both become `kCurveEntities`, `SbEdge` and `DbEdge` both become `Edge`, and `DbPoint` and `MapiPoint` both become `POINT`. So several masks now OR a flag with itself. That does no harm, but the face loop and the edge loop now test the same bits where they used to differ, so I should check they still count what they meant to. Also, the mouse-move handler compares `GeometryType != kCurveEntities` exactly. If `kCurveEntities` is a composite group and not a single bit, that check may reject geometry the old `DbCurve` check accepted, so it needs a look. Likewise `ResultCode.Command` must mean the same thing as `CmdSelected` for the "Finish" menu pick, because the selection loop breaks on it when `CommandID == 1`.

Other files need the same treatment. The serialization code switches from the `IsFailure()` extension call to the static `Pelvira.HResultExtensions.IsFailure`, `GetPoint` and `GetMatrix` take `out` instead of `ref`, `hresult.eOk` becomes `s_Ok`, and `PartName` is set through `SetPartName`. The remaining files probably need the same renames, and I should go through them all before building.

For tests, the first thing to check is start to finish: run the host under mono with the plug-in DLL, send `smdebug` and `QUIT`, and assert that the output has no "Cannot load", no "Unknown command" and no "; error". That covers both the compile fixes and the command-class registration. A second test should check that the feature command names (`smcreate`, `smbend` and the rest) show up in `McContext.GetCommandNames()`. A small unit test on the ref-key `BitDataBuilder` packing would also catch any regressions in code the renames touched.